The async completion callbacks on our CRM web-service proxies check whether anyone has subscribed to the matching Completed event, then read the event a second time to raise it. If a consumer unsubscribes on another thread between the check and the call, the callback throws a NullReferenceException on the worker thread instead of quietly doing nothing. This can bring down the process at random under load. Every completion callback in this proxy should tolerate handlers being removed concurrently. It should still deliver the same results, error, cancellation flag and user state to whoever is subscribed at that moment.

Each OnXxxOperationCompleted method in this proxy follows the same shape. It calls this.Validate(), tests the field-like event (AddCRMAttachmentCompleted, CheckAttachmentIDExistCompleted, SaveFileCompleted, and so on through GetLastResultCompleted) against null, casts arg to InvokeCompletedEventArgs, and raises the event with a typed args object built from Results, Error, Cancelled and UserState. The event field is read twice: once in the null test and once at the invocation.

That double read is the problem. These callbacks run when InvokeAsync completes, which is not necessarily the thread where consumers add or remove handlers. If the last subscriber detaches between the two reads, the second read yields null and the invocation throws. Because delegates are immutable and each += or -= swaps in a new instance, the fix is to read the field once into a local of the event's delegate type. I then test that local and invoke it. Whatever the local holds cannot change underneath me.

I could write this as handler?.Invoke(...), which reads more compactly. But the surrounding code uses a plain style with doubled parentheses throughout, and I am not sure every project in this solution compiles with a language version that accepts the null-conditional operator. An explicit local of the named delegate type (AddCRMAttachmentCompletedEventHandler, LoadByKey1CompletedEventHandler and so on) works everywhere and matches the style. Locking around add/remove and raise would be heavier than needed and would risk running user handlers under a lock. Seeding each event with an empty delegate would change the construction path of the class, which is more than I want to change here. So it is a local copy, nothing else.

There is one edge case. A handler that unsubscribes just after the copy is taken can still receive one final call. That is the ordinary behaviour of this pattern, and callers removing handlers from another thread must already tolerate it. The no-subscriber path is unchanged: the comment on the attachment callback says the result, and any error, is dropped when nobody listens, and that still holds. The cast to InvokeCompletedEventArgs, the Validate() call and the argument order passed to each typed args constructor all stay as they are. I apply the change uniformly to all thirteen callbacks so none is missed, including the numbered overloads LoadByID1 and LoadByKey1.

Other proxy classes in this namespace have the same check-then-raise shape for Add, Update, Delete, LoadByID and LoadByID1. They need the identical treatment, or the crash simply moves to a different service. Some of those call base.Validate() or bare Validate() rather than this.Validate(), so I leave each one's validation call untouched and only change the event read. I should also search the remaining proxies for any other "Completed != null" pattern before calling this done.

A test should pin down three things. First, with a subscriber attached, invoking a completion callback delivers a typed args object whose results, error, cancelled flag and user state match the InvokeCompletedEventArgs passed in, with the proxy as sender. Second, with no subscriber, the callback returns without throwing. Third, a stress test where one thread repeatedly adds and removes a handler while another drives the private callback (probably via reflection) should never produce a NullReferenceException. The race is timing-dependent, so that test guards against a regression rather than proving its absence.